Entity type checks in quest and event scripts compare `entityTypeID` against bare numbers such as 5 for creatures, with comments explaining what each number means. This is hard to read and easy to get wrong. The checks should use the named entity types so the intent is clear at the call site.

In `ClearAreaQuest`, `OnCheckMarked` treats a marker as a candidate only if it is an `EoSEntity` whose `entityTypeID` equals 5 and `targetGUIDs` is set. Then it casts to `Creature`. The area scan through `getEntitiesInAreaStep` skips anything whose type is not 5. The doc comment has to say "entity type 5" because the literal means nothing by itself. Elsewhere, `DefenseRift` already compares against `(int)EntityType.Player`, so an `EntityType` enum exists. I'll compare against `EntityType.Creature` directly, with no cast. That probably depends on `entityTypeID` being typed as `EntityType` rather than int, and on `Creature` mapping to the value 5, which still needs a look.

The same cleanup applies to `EventActivateOrBoom`, which checks for player type 2, and to the `(int)` cast in `DefenseRift`. Comments that explain the numbers should go. Behaviour should not change. A test should pin down that a creature with a matching data guid still counts as marked, and that players are still ignored by the area count.